When ConvertToPdf is called with an unknown compression value, it throws ArgumentOutOfRangeException, but the image paths have already been queued in the native convert library and the progress callback has already been registered. A later PDF conversion then picks up those stale files. An invalid compression should be rejected without touching any native state.

Right now ConvertToPdf does two things before it looks at compression. It registers the progress callback through RegConvertProgressCB, and it pushes every path into the native list with AddFileToPDFList. Only after that does the switch map compression to a quality, and its default branch throws. The native list is global, and the test class notes that for the same reason. So a throw at that point leaves the queued files behind, and the next ConvertToPdf call probably converts them together with its own input. I could clear the list in a catch by calling ClearConvert, but I don't know which type argument selects the PDF list, and cleanup would hide the real ordering problem. The simpler fix is to validate first: move the quality switch above the callback registration and the file loop, so nothing reaches the native side until the arguments are known to be good.

The test should call ConvertToPdf with an out-of-range compression and expect ArgumentOutOfRangeException. It should then run a valid single-image conversion to the same path and check that GetPdfPageCount returns 1, which shows that no leftover pages got in.